The harvest report (Berichte > Ernte) gives wrong per-hectare figures whenever the plot areas are not whole hectares. For example, 500 kg harvested on the Satz of a 2.5 ha plot should show 200 per ha, but the report works from a whole-number area and shows a different value. Farmers compare yields per hectare across plots and years, so this error makes the report unreliable for fractional areas, which are common. The per-ha amount in the report should use the exact total area, and a test should lock in the expected result.

In TFormAuswertungErnte, while it walks the harvest bookings, the code reads the summed plot area of the Bestand (the "Flaeche" column built from P_FLAECHE) into F_Gesamt through UnitCommon.ConvertInt. A comment there notes that this makes the total area used for sharing a whole number. The harvested amount is then shared out and divided against that area. With a 2.5 ha plot, the divisor ends up as a whole number, not 2.5, so MengeHA in the "Ernte" table is wrong. A plot smaller than one hectare could even produce a total of zero, and dividing by it would fail or give nonsense.

The fix is to read the sum with UnitCommon.ConvertFloat, so F_Gesamt keeps the fraction, and to drop the now-false comment. I prefer this to rounding or scaling at the point where the quantity is divided. The area is a fractional value in the database, and the error comes in at the single point where it is read. Correcting it there fixes every later use of F_Gesamt, both the sharing between plots and the per-ha division. I still need to check that F_Gesamt is declared with a floating type, because if it is an integer field the conversion alone changes nothing. I also want to check whether other places in this form read areas with ConvertInt.

The test should reach the report as a user does, but the demo licence locks the menu. So I construct TFormAuswertungErnte directly with con set, as TFormMain's handler would. I reuse the Stammdaten and Satz helpers for the 2.5 ha plot. Then I insert one harvest booking directly (SEL_ERNTE 1, E_MENGE 500, not planned, on QS 7) with its BUCHUNGEN_PARZELLEN row for plot 1.

In the test I select the first row of gvParzellen and click btnVorschau. I catch the TFormReportViewer dialog and read row 0 of the "Ernte" table in its DataSource before closing it with btnSchliessen. The test asserts Menge = 500 and MengeHA = 200 as decimals. That pins both the raw quantity and the fraction-sensitive per-ha value, which is exactly where 2.5 differs from a whole number.